Guest players get the free starting chips again every time the main menu starts or the Facebook data is refreshed. Returning to the menu as a guest keeps inflating the balance. The free guest chips should be credited once only, and repeat visits to the menu should show the same balance. There is a related problem with the note text at the bottom of the menu. When one note replaces another, the reset from the earlier note can bring back the default text too soon. Every note should stay visible for its full 4 seconds.

In both Start and UpdateFBData, the guest branch calls SelfPlayerProfileDataHandler.Instance.AddChipsOnToTheServer with GameConstants._FreeChipsAtStartForGuest. Nothing guards the call, so the grant runs every time either method runs while the player is a guest. The balance grows with each trip back to the menu. The fix is a persisted "already credited" marker. I'll add a PlayerPrefs key constant to GameConstants and check it before crediting. The marker is set before the call, so a second UpdateFBData in the same session can't credit twice. Both branches need the same guard. A session-only field would not work, because the menu object is probably recreated and the grant would repeat after a restart. Whether the key should be cleared when a different guest identity is created still needs a look. As written, a reinstall or a cleared prefs store would credit again.

SetNote starts INoteReset every time and never stops the earlier instance. The older coroutine's timer can then restore the default note while the newer note has been up for less than 4 seconds. Calling StopAllCoroutines right before StartCoroutine restarts the reset so only the latest one runs. I still need to check that MainMenu runs no other coroutines that this would cut off.

The test should move a guest to the menu twice and check that the chip text still reads "50K" after the second visit.